The configurator no longer builds against the updated LpWan client library, whose enum members were renamed. Connection-mode mapping and channel setup have to use the new names. Also, the serial port's RTS and DTR lines are always forced on, ignoring the user's port settings.

Right now the connection-mode switch returns LpWanConfigMode.OptoPort, Rs485, NiddScef and LpWan. Those members are no longer in the library's enum, so OptoPort becomes OpticalPort and NIDD becomes SCEF. RS485 has no counterpart I can rely on, and neither does the default case, so both return None. I should probably check how the client treats None, because an RS485 connection may now act differently from before. The serial port parameters pass hard-coded true for both RTS and DTR. I'll pass pm.Rts and pm.Dtr so that whatever the user picked reaches the port.

The same renames run through other services. In channel construction, MainSim/ReserveSim become Main/Reserve, Simple becomes Ipv4 and UDP becomes NIDD. In the client, ErrorCode.None becomes NoError and PeriodType.seconds becomes Seconds. A test should pin down the mapping for each ConnectionMode value. It should also check that RTS and DTR set to false on the parameters come through as false on the serial port.